When calendar items come in through the legacy Exchange path, timed entries that fall entirely outside the requested from..to window are still turned into activities. After clipping, such an entry ends up with a start later than its end. Entries wholly outside the window should be left out, as the other import path already does.

Right now GetEvents in ExchangeCalendarImporter skips only one kind of item: all-day events whose start does not match from shifted by dayStartShift. Every timed item becomes an activity and is then clipped to the window. When a timed item lies completely before from or after to, clipping inverts it, and the doc comment even admits this. I'd rather drop these items than add a guard after clipping that repairs or discards inverted results. Skipping them up front matches what the summary says the other mapping does. My test is a timed item whose local start is after to, or whose local end is before from. I'm using strict comparisons, so an item that ends exactly at from or starts exactly at to is kept.

The fetcher now passes startDate and endDate on to GetActivitiesFromOffice365Api, so the window probably reaches this importer as from and to. I still need to check how those ints become DateTimes. Tests should cover all four cases: an item wholly before the window, one wholly after, one overlapping an edge, and one touching a boundary exactly. They should also confirm that the all-day handling is unchanged.